Saving an edited invoice currently treats a row with zero quantity as a mistake and refuses the whole save. That rule is changing, so the invoice tests must stop pinning it. Edits with an empty row description or an unknown client must still be refused with the same messages, and must leave the stored invoice unchanged.

The theory A_mistake_in_an_edited_invoice_is_refused_and_changes_nothing takes a description, a quantity and an expected message. One case sets the first row's Quantita to 0 and expects "Inserire almeno una riga valida; per IVA zero indicare la natura." Zero quantity is probably no longer to be rejected this way, so that case would now fail or pin the wrong behaviour. The delivery note and quote theories carry the same zero-quantity case and drop it together with this one. Only the quantity dimension goes. The quote test's expected message still mentions "quantità positiva", and whatever the service now does with zero quantity still needs a look.

I am removing the quantity parameter entirely rather than keeping it fixed at 1. With no remaining case that varies it, the parameter would only be noise. The edit now only sets Descrizione. The client case keeps setting IdContatto to 999. The asserts that the save throws InvalidOperationException with the exact message, and that nothing changed, stay as they are. How zero-quantity rows behave when saved should be covered by its own test next to the service change, not folded into this refusal theory.